Remove the job numbers that the test classes under Backend.Tests.Jobs carry in their summaries and region names ("Jobs 38-42", "job 13", "#region 47 ..."). They point at a numbering that a reader cannot look up. The comments should describe what the tests cover in their own words.

In XmlImportJobsTests, the class summary says it covers "Jobs 38-42" through the XML adapters and "job 45's" on-demand web service import. The NewConsignment helper says it books a consignment as callers book one "(job 13)". The sibling classes do the same: ConsignmentJobsTests, ImportJobsTests, ExportReportJobsTests, CommunicationJobsTests and AccountingPaymentJobsTests all open with "Jobs N-M:", and the region names of the last three carry leading numbers. Those numbers mean nothing to someone who only has the code. They are also a maintenance trap, because a test moved between classes leaves the range wrong.

I could rename each number to the area it stood for. That would repeat what the class names and remaining wording already say. So I drop the numbers and keep the rest of each sentence. In this file that means "Imports through the XML adapters…", "the on-demand web service import" and "A consignment booked as the library's callers book one." Nothing executable changes, so no test needs to pin anything. The build should still pass, and the region markers should still pair with their #endregion lines. Further files probably carry the same numbering and need the same treatment.